The selection/list windows don't agree on their bottom buttons. Some close buttons use Quitter, Exit, RoundShadow or buttonCancel. Some select buttons use Accepter, Ok, RoundOk or buttonOk. The same action looks different from window to window. Every window's close, select, create, modify and delete buttons should share one set of templates named after the action, so the dialogs look consistent.

In this form, vButtonFermer carries the Cancel dialog result and uses the Quitter template. vButtonSelect uses Accepter. The template windows each pick their own style for the same roles: Exit or RoundShadow or buttonCancel for close, Ok or RoundOk or buttonOk for select, and a mix of Round* and button* for create, modify and delete. I'm moving all of them onto the action-named templates: Close, Select, Create, Modify, Delete. This form only needs Close on vButtonFermer and Select on vButtonSelect. The anchors, icon size, dialog result and image settings stay as they are. The form also has a using MelnoBex.Table that it probably no longer needs, so I'll drop it. I still need to check that nothing in the file resolves through that namespace.

The other templates also change their default WriteRight to CSTRights.Connected, but that doesn't touch this form. Any form still naming an old template value would break once those values go, so the remaining designer files still need a look. A check should confirm that each close and select button has the expected template and that this file compiles.